The SIE generation dialog no longer matches the renamed application enum. It still compares StandardAccountingAppl against ApplEnum.VismaAdmin, VismaCompact and VismaBravarel. Across the codebase the enum members have been cleaned up to short, vendor-neutral names, and other callers have already moved to the new names. Until this dialog follows, the project will not build. The dialog's behaviour must not change. The same applications should get their radio button label and their enabled and checked defaults. The year choices should still be limited to Administration and Compact.

This dialog branches on StandardAccountingAppl in two places. The first is the check that decides whether the year radio buttons apply. It accepts only the Administration and Compact variants, and the comment says Bravarel can choose automatic generation but keeps the year choices disabled. The second is the setup block. It sets the auto-generate radio button's Content to a Swedish label for Administration, Compact or Bravarel Ekonomi. It then enables and pre-checks that button when any of the three is the standard application, and always checks radiobuttonAutoGenerateCurrentYear.

The ApplEnum members these comparisons use, VismaAdmin, VismaCompact and VismaBravarel, are being renamed. Other files already use ApplEnum.Admin, ApplEnum.Compact and ApplEnum.Bravarel, for example in the mission-ID switch and in the step initialisation of the get-started dialog. The old members are probably gone, so this file needs the matching rename before it compiles.

I will replace the identifiers one for one and change nothing else. An alias or a helper such as an "is supported accounting app" predicate would reduce the repeated three-way condition. But it would widen the change and risk merging the two different sets, Admin/Compact versus Admin/Compact/Bravarel, which must stay separate. The visible label strings keep "Visma ..." in their text. I am only renaming code identifiers, not changing the wording users see. The comments still say "Administration and Compact", and those remain accurate.

The Bravarel case is the one to watch. It must stay out of the first condition and inside both the IsEnabled and IsChecked expressions. An unknown application must still leave the button disabled and unchecked, so the file option is preselected.

Some places still use Visma-prefixed members, such as ApplEnum.Visma_SkattPrivat and Visma_Lon300 in another file, so the rename is not uniform. I should check with a full build that nothing else still refers to the old names.

A test should open the dialog once for each of Admin, Compact, Bravarel and an unrelated application. For each, it should check the button label, IsEnabled and IsChecked. It should also confirm that the year options become available only for Admin and Compact.